Retail sales have no running sale number stored with the cash/register settings, so each new sale cannot get a sequential number that carries over between sessions. We need the settings to remember the last issued sale number and to hand out the next one when a sale is made.

The retail settings class today holds only flags such as CloseReceiptIfNotEnoughInStock, AllowSalesReturnsWithoutSetPrice and SwitchKeyboardLayout. Nothing records which sale number was issued last. Because these settings are probably saved and loaded as a whole, keeping the counter here lets it survive restarts along with the rest of the cash configuration. I will add a long last_sale_no property, with a public getter and setter so serialization picks it up. I will also add a LastSaleNo method that pre-increments the counter and returns the new value. Callers then get the next number and the stored value moves forward in one step.

The increment happens only in memory. The code that creates a sale probably needs to save the settings after calling LastSaleNo, or the number will repeat after a restart. Those call sites still need a look. An unset counter starts at 0, so the first sale gets 1. A test should pin down three things: the first call on fresh settings returns 1, each further call returns one more than the last, and last_sale_no matches the returned value afterwards.